When a RoleInfo goes through protobuf serialization, MaxFatigue, Leadership and MaxFriend are read and written through their public properties. Those properties have custom accessors, so the values that are stored may not round-trip unchanged. The stored values should survive a serialize and deserialize exactly, and existing serialized data must still be readable.

Right now the ProtoMember tags 4, 14 and 21 sit on the public MaxFatigue, Leadership and MaxFriend properties. Each of these wraps a private backing field with a hand-written get block. MaxFatigue also carries the note about VIP raising fatigue, so its getter probably derives a value instead of just returning _MaxFatigue. Because protobuf-net serializes through whatever member carries the tag, it writes what the getter returns and reads back through the setter. Any adjustment in those accessors can be applied again on each round trip, or stored in place of the raw value.

I will put each tag on its backing field instead: _MaxFatigue, _Leadership and _MaxFriend. protobuf-net handles private fields, and this leaves the accessor logic as it is for callers. I could strip the logic out of the accessors, but that would change game behavior. I keep the tag numbers exactly the same so the wire format, and therefore data that is already saved, stays compatible.

CardInfo is changing alongside this to give its Name, Quality and Level fields tags, so that its data serializes too. A test should fill in the backing values, round-trip a RoleInfo, and assert that the raw fields come back identical.